When a debit note is opened by its id, for example from another screen's row, the lookup still filters on whatever is typed in the MR number box. A leftover or stale number can hide the requested note or produce a mismatch. The note asked for by id should show regardless of that text.

Today DN_Help always passes Trim(TextBoxMRNo.Text) as the search text to MartialRetSearchHead. When a ReturnId is given, it also adds " and MH.Return_Id=" to the condition. Both filters then apply together. If the box holds a number from an earlier lookup, or any stray text, the id lookup can probably come back empty, and Getid.Ret is false. When that happens the sub exits quietly and nothing is shown. The id should be the only thing that picks the note, so when ReturnId is non-zero I pass an empty search text. When ReturnId is 0 I keep the typed number, so manual help works as before. The company filter stays in both cases.

I am not clearing the text box before the call, because doing that would throw away what the user typed. The same pattern applies in CN_Help, the purchase bill help and SalesBill_Help, which now takes a BillId, so each of those already has the same treatment. A test should open a note by id while unrelated text sits in TextBoxMRNo, and then check that the box shows that note's Mr_No.